The camera's entrance shot, which spins the view around after `BornRotate`, samples its tween whenever something reads `EulerAngles`. The yaw during the spin therefore depends on who reads the angles and how often, and reading the camera's rotation is not a plain query. The spin should be sampled once per camera update, so every reader in a frame sees the same yaw and the spin ends cleanly back at the normal yaw.

Right now `EulerAngles` adds `BornYawOffset` to `mYaw`. That getter reads `mBornTween.CurValue` and returns 0 once the tween reports finished. So the entrance tween is sampled lazily, from inside a property, at every read. `mLookTween` works differently: it is read in the update method and pushed through `SetLook` before `UpdateTransform`. With the lazy form, the yaw `UpdateTransform` applies and the yaw other callers see can come from different samples, and the getter also carries a redundant second `IsFinish` check. I want the born tween handled the same way as the look tween, sampled once per update.

I'll keep the current offset in a field, `mBornYaw`, and have `EulerAngles` just return `mYaw + mBornYaw`. In the update, while the tween isn't finished, I read `CurValue` and store it, or store 0 if the tween reports finished right after the read. That covers the last frame and lands exactly on the base yaw. `BornRotate` also sets `mBornYaw` to 180 immediately, so a read before the next update already shows the flipped start. One thing needs a look: this assumes `IsFinish` flips as part of sampling, as the look-tween code seems to assume. If it can flip purely on time between updates, the last stored offset would stick. A test should start `BornRotate`, step updates, check that `EulerAngles` is stable within a frame, starts at yaw plus 180, and ends at exactly `mYaw`.